When the connection comes back after being offline, the strip panel never refreshes the pot countdown or the average ticket amount, so stale values stay on screen. Also, a second referral run seems to start with the failure tally left over from the previous run. Both should start fresh.

In UpdateConnection, _isOnline is set to isConnect before wasOffline is worked out inside the active-pot branch. By then _isOnline already equals isConnect, so !(_isOnline == isConnect) is always false, and wasOffline is never true. As a result, GetCurrentCountDown and GetAverageTicketAmt never run on reconnect. Moving the comparison later would not help, because the old state is already gone. So I will take the snapshot, !_isOnline && isConnect, just before the assignment. The _isFirstTime guard stays as it is, so the very first connection still takes its own path. A test should check two things: going offline then online with a current pot, after the first time, fires both requests, and an online-to-online update does not.

In WaitForReferral, _count, _tickets, _people and _friendsInstallUpdate are set again for each run, but _failedCount is not. It is probably a count of failed friend lookups, so a later run would inherit failures from an earlier one. I will reset it to zero alongside the other fields. A test should run two referral batches in a row, where the first has failures, and confirm that the second starts its tally at zero.